The event path tests each repeat the same setup. Every test resets settings to inactive, starts a test IPCom server, a test receiver and the service, connects the control channel and sends the activation settings, all inside a stack of nested using blocks. The event string is also copied in several places. This makes each test harder to read than its few assertions deserve, and it makes new event-path tests costly to add. I want the shared setup and teardown in one place, with each test holding only its session and its assertions.

Right now EventPathTests has a constructor that only silences the logger. Each fact then does the rest itself. It calls Settings.Set("Active=No") and opens a TestIPCom, a TestReceiver, a ServiceHost and a control TcpClient in nested usings. It sends the string built by a static Activate helper and then opens IPCom sessions. Both facts repeat those first five steps exactly, and the literal "EVT:1:3:1:1130:1:01:5:a:b:c:E" appears three times. Status takes the control client as a parameter only because the client is a local variable in each test.

xUnit builds a new instance of the test class for every fact, so the constructor and IDisposable.Dispose are the natural per-test setup and teardown. I'll store the IPCom server, receiver, service and control client in readonly fields. I'll fold the activation send into the constructor so it is no longer a helper that returns a string. Dispose then closes them in reverse order of creation: the control client first, then the service, the receiver and the IPCom server. The old using blocks released them in the same order. A class fixture is the other option, but it shares one instance across facts. These tests change settings at runtime, for example OverrideData and ReceiverN, and they check static state such as IPComHandler.Error. Sharing the service between tests would let that state leak from one to the next, so per-test construction is the right choice. With the control client in a field, Status loses its parameter. The repeated event string becomes a constant, and TcpClient now needs a System.Net.Sockets import.

Ordering is one edge case. Settings.Set("Active=No") must still run before the ServiceHost is constructed, because the tests expect the service to start with no output active. It must also run before the servers start, as it did before. The activation command still needs the ports of the receiver and the IPCom server, so both have to exist before it is sent. I also keep in mind that if the constructor throws after opening some sockets, xUnit does not call Dispose. The earlier nested using blocks did not have this exposure, because they disposed whatever was already open, and I accept it here because these objects are test doubles.

The first fact used to send the activation and then open a session inside the same block. Now activation happens in the constructor, before the fact body runs, and the session is opened right after. That order matches what happened before. The PNG:1:3:1 packet in the first session deserves a short comment saying it is dropped, so the event is the first message the receiver sees. Otherwise a reader might wonder why the receiver's first message is the event.

Nothing outside this file should need to change. ServiceHost.Connect, Send, Receive and WaitFor, and the Session, Login, Filter and Next members of the test doubles, are all used just as before. I'll also add a class summary explaining that each test begins inactive and is activated over the control channel, the same way the configurator does it. That comment used to sit on Activate.

The assertions must stay the same, so the refactor keeps pinning down the same behaviour. That covers the login string prefix and its ",ID:SVC" suffix, the decoded filter "001,002", and the receiver output with the default receiver number. It also covers the TcpBuff=0 acknowledgement and the output with receiver number 7 after the override. On a refused login it covers error 20, no event handed on, and IpcErr=20 in the status.